This business API file has accumulated small readability problems. The doc comment describing unbound actions sits above the UpdateableObject interface, stacked on that interface's own summary, instead of on the UnboundAction class. A parameter of GetCompatibleModules is misspelled. The Actions setter is cluttered with casts, and AddUnBoundAction copies its argument into a pointless local. I want these cleaned up so the code and its generated documentation read correctly, with no change in behaviour.

The Actions property setter stores the value, then casts actions to Common.Actions three times and casts its Parent to Session to reach the session's actions field. If the declared types of the actions field and of Parent already give that access, the casts are just noise. I plan to drop them and use actions.Parent directly for both the null check and the assignment. I still need to confirm those declared types, because if Parent is typed more loosely, the cast to Session can't go and the code won't compile without it. Either way the runtime result should be the same: when a parent exists, it gets a new Actions built from the parent, the value and the value's runtime type.

The other items are cosmetic. The "Class for the representation of unbound actions" summary belongs on UnboundAction. Right now the interface carries two summary blocks, which confuses the XML doc output, so I'll move that summary down to the class. The misspelled parameter compleateModuleslist becomes completeModuleList. The method is private and only returns its input, so no external caller is affected. In AddUnBoundAction I'll pass unboundAction straight to OnEvent with the same "EventUnBoundActionAdded" name and drop the local copy. None of this should change behaviour, so a build plus the existing tests should be enough. A useful extra test would set Actions on an object with a parent and check that the parent's actions are replaced.